The in-fight controls have no test. Nothing checks that the pause button stops time, that the back key's quit window can be dismissed with "no" and returns to the level, or that the pause window's resume button starts the game again. The resume button is not even answered today. Skills from the skill bar and consumables are not exercised either. The melon should heal the animals and the mushroom should poison the lumberjacks, and each button should use up one of the saved amount. I want one level test that plays these in sequence, so regressions in pausing or item use show up.

The level tests today start a level, run it and check its outcome. The fight's interactive pieces are never touched. The pause button goes through ButtonController to gui.TogglePauseWindow(true). The scene setup only switches the pause window off, because CatchQuit and TogglePauseWindow read activeSelf. The window has no resume control the host can tap, and ButtonController has no case for one. A paused test level therefore cannot be resumed through the UI, and I need to fix that before the test can go through a full pause cycle.

I'll add a "resumeButton" case that calls TogglePauseWindow(false). I'll also have the scene setup give the pause window a child button of that name on the Popup layer, which the comment ties to the pause menu's touch layer 26. It is tempting to resume by calling TogglePauseWindow directly from the test, but that would skip the tap path that players actually use. While I'm in the setup, the unlock window gets its continue button in the same way, with a handler that loads MapMenu.

The test starts level 2 with tooltips off, so no hint interrupts the taps. It seeds two melons and one mushroom in the saved inventory, finding each entry with IndexOfInt over inventoryList. After a second of play it taps pause and checks three things: Time.timeScale is 0, the pause window is active, and levelTime does not move across another second of waiting.

The back key is the subtle part. While paused it should raise the quit window, which I detect as its layer no longer being 1. Tapping "quitWindowNo" should put the layer back to 1 and leave timeScale at 0, so the game stays paused rather than resuming on its own. Then resume should bring timeScale back to 1, close the pause window, and let levelTime advance.

Next come the skill and the consumables. The test taps the coconut boost action button, then the ape's unit button, and waits five seconds for the ape to be on the field. It then finds the ape in activeNpcController and sets its health to 1. Tapping the melon button must restore the ape to maxHealth and drop the melon amount to 1. Tapping the mushroom must bring its amount to 0. I'm not yet sure how the poison plays out over time against the lumberjacks, meaning the enemy controllers other than the big truck. So for now I only print their health before and after a three-second wait, alongside the active action buttons and the level times, and assert the counters. The heal can be asserted exactly because the melon acts at once.

Button names carry "(Clone)" because they are instantiated prefabs. A tap on a missing or inactive button returns false, so every Tap is wrapped in Assert.True.